The private helper that loads the customer table from customers.txt has "customers" misspelled in its name. That makes it harder to find with a search and looks sloppy to anyone reading the page code. Rename it to the correct spelling without changing behaviour.

The page's load handler reads Session["id"] into textbox_id. It then fills datatable_customers by calling a private method that opens the file with a StreamReader at AppDomain.CurrentDomain.BaseDirectory + "customers.txt" and builds a DataTable. After that it calls fill_customer_info_by_id(!IsPostBack). The method name is spelled get_custmers_datatable_from_txtfile, which is a plain typo. Anyone who searches for "customers" misses it.

I am renaming the method rather than adding a correctly spelled wrapper, because it is private and an alias would only keep the typo alive. Since it is private, the only callers should be in this class. I still need to check the class for any other calls, and only the one in the load handler is known so far. The file path string and the parsing logic stay exactly as they are. The build succeeding is the real check here, and a smoke test that the customer info still loads confirms nothing else moved.